When an order's taste remark contains an entry that doesn't match any known taste, the built remark gets the entire raw DeskRemark string pasted in at that position. This duplicates and garbles the remark. Each unmatched entry should appear on its own, as its own text, while matched entries still show the taste name. This applies to both places that build the remark.

Both remark-building loops split DeskRemark into tasteNos. For each entry they look up a TasteName in tasteReasons by comparing TasteNo with the part of the entry before the first tab. When that lookup returns null or empty, the fallback appends model.DeskRemark, which is the whole unsplit string. So two unmatched entries put the full remark in twice, mixed in with the resolved names. The fix is to fall back to the same key used for the lookup, tasteNos[i].Split('\t')[0]. That keeps a free-text entry readable and in its own position.

I considered skipping unmatched entries. But that would lose what the user typed, and the trailing-comma trim via remark.Length -= 1 depends on something being appended at least once. Since Split always gives at least one element, the loop always appends, and the trim stays correct. A tab-free entry falls back to the whole entry. The comment in the first loop needs updating, and the second loop gets the same fix. A test should mix known and unknown codes and check that the output lists the names and the raw codes in order, separated by commas, with no repeated DeskRemark.